The column-lookup code in UnitOfWork does not build for a target where the ADO.NET connection, command and data reader types offer no asynchronous disposal. The project should compile there, with the PRAGMA table_info lookup behaving as it does today.

Right now the method gets the context's connection from GetDbConnection, opens it asynchronously, builds a PRAGMA table_info query with single quotes in the table name doubled, and reads the rows with ReadAsync. The connection, the command and the reader are all released with await using. That needs IAsyncDisposable on DbConnection, DbCommand and DbDataReader, and probably the language version that supports it. Neither seems to be there for the framework the project is moving to, which likely explains why other files change as well.

I will switch the three disposals to plain synchronous using. The opening, execution and reading calls stay asynchronous, because only the disposal depends on the missing interface. Disposal still happens at the same scope ends, so the objects are released at the same points. A test should check that a known table still returns its columns and that a table name containing a quote still works.